When an admin sends a notification from /Admin/Notifications with both email and SMS selected, a message containing an ampersand does not reach SMS recipients as typed. A text such as "Fees & books." should arrive in the SMS exactly like that, with each student's placeholders (student full name, parent name) filled in. Parents read these texts on their phones, so any mangled punctuation makes school messages look broken and hard to read.

The notification test posts one message to two students with email and SMS on and the student flag set. It then checks that each SMS line contains the right mobile number and ends with the rendered text, such as "Trip: Ziad Notify, child of Karim Notify." That text has no characters that any escaping would touch, so it cannot tell whether the SMS path sends raw text or an encoded version. My guess is that the placeholder rendering, or a step shared with the HTML email body, encodes the message. If so, an ampersand would reach the SMS gateway as an entity and not as the plain character. The fix belongs in the code that builds the SMS body, which I still need to trace. Escaping may be right for the email body, so I don't want to remove it everywhere.

To pin this down, I am appending " Fees & books." to the posted message and to both expected SMS endings. The existing checks on number and ending then fail if the ampersand arrives altered. I am leaving the email assertions as they are, since they only look for the "Trip: " marker and the inline image content-id. Keeping the check inside the existing two-student test also covers per-recipient rendering, where the shared literal text sits next to different substituted names.